In the scene-building code, the Button helper creates its GameObject, parents it and positions it inline, repeating exactly what the Child helper already does. Button should share Child's create-parent-position path, so placement logic lives in one place and the two cannot drift apart.

Child creates a bare GameObject, calls SetParent, then sets the world position and returns the object. Button does the same three steps by hand. Its one difference is that it builds the object with a RectTransform, which it needs so it can cast transform and set sizeDelta. That difference is why Button can't call Child today. I'll let Child take a params array of component types and pass it straight to the GameObject constructor. Existing callers that pass no types get an empty array, so nothing else needs to change. Button then calls Child with typeof(RectTransform).

Adding the RectTransform afterwards with AddComponent would be the wrong approach. The constructor route keeps the ordering the old code had: the RectTransform is in place before SetParent and before the position is set, so the transform that gets parented and placed is the RectTransform itself. A check should confirm that a created button still has a RectTransform of 200 by 50 under its parent at (x, y, 0) with the listener attached.